The UI-driven test suite has no coverage for two campaign flows. The first is hiring mercenaries from a captured territory's offer: paying for them, naming the new squad, and the offer going away afterwards. The second is reaching the victory-point goal: the campaign should end, the player profile should be marked as having completed it, and the player should land on the campaign log with the title and credits screens behind it. Both flows touch several screens and shared state, so a regression could slip through unnoticed. I want end-to-end tests that drive both flows through real input.

The test class already builds campaigns with NewCampaign and drives screens with Click, Key, Frames and RunUntil. Nothing yet exercises MercsScreen or the VictoryTrack ending. For hiring, I set up a non-base territory that the human has captured and give it an infantry goodie. I give the player 200 supplies and push a MercsScreen whose done callback sets a flag. The click positions are offsets from Helpers.GetScreenCenter. I take the infantry entry to sit in the second row, after Evac Heli, and the hire button to sit lower right. Those coordinates are layout assumptions that I still need to check against the screen's drawing code. Hiring should open the NameSelector, so I wait for that screen with RunUntil and then click the first offered name.

The assertions pin down four effects. Exactly one InfantryMode must exist, with a non-empty SquadName. Supplies must drop by new GdInfantry().Cost. captured.goodie1 must become null, which proves the offer is cleared. Last, clicking done has to fire the callback. Using Single rather than First also catches a double hire.

For victory, I add MaxVictoryPoints of human score and push a VictoryTrack with one milestone. A null geoscape argument may need checking in that constructor. The milestone sequence may include several screens and animations, so I press Return in a bounded loop of at most 20 iterations until LogScreen is on top. That avoids hardcoding a step count and still terminates if something hangs. Then I assert that profileData.hasCompletedCampaign is true and that the log contains "CAMPAIGN VICTORY!". To check the screen stack I read the private screens field of ScreenManager by reflection, using the existing Private binding flags. TitleScreen and Credits should be present and GeoScape should be gone, so the finished campaign cannot be resumed by backing out. One caveat: the profile flag is global state, and other tests may need it reset.